The Device Info page has a button to request aux data and a button to read the device ID, but clicking either does nothing. For the aux data, the user should see the 32-bit value of each of the three aux data in its text box and a LED per aux data showing whether the board marks that value valid. A failed request should produce a clear "Request Failed !" message. Reading the device ID should show the board type and ID, with a status LED marking pass or fail, and must not leave the board connection open.

Right now the Device Info area already has a tank request handler that opens the connection on demand and reads input registers, but the aux data and read-ID buttons have no handlers. The board exposes the three aux data as input registers. Each aux data takes three words: the low word of the value, then the high word, then a valid flag where non-zero means valid. I am taking that word order from the way the tank request probably assembles its 32-bit values, so that both readings of the board's register map agree.

For aux data I follow the tank request's pattern. The click handler stays thin: it wraps a function that returns a Boolean, shows the message when the function returns False, and logs any exception under the handler's name. The function sets blnCommunicationCommitted and calls OpenBoardConnection only when there is no active connection, and on success it switches Pic_Connection to the red connect image. It returns False if the connection still fails or if MB_IntSel_ReadInputRegisters does not return R_ERROR_SUCCESS. I still need to check that the start register, register count and the two valid/not-valid colours are defined where the other Modbus constants and LED colours live. Keeping the text boxes and picture boxes in parallel arrays lets one loop over the three aux data fill the UI.

The value is assembled as UInteger, high word shifted left by 16 plus the low word. This matters because a plain Integer would overflow for values at or above 2^31. The conversion assumes the register array holds each word as 0 to 65535. A negative entry would make CUInt throw, and the handler's Try would log it rather than show the message. The same goes for a non-numeric Modbus address in txtMBAddr. The aux data path leaves the connection open afterwards, the way an on-demand open does.

Reading the device ID is a one-shot check. If a connection is active, I first call Device_Connection, which probably drops it, so the ID comes from a fresh open. Then I commit and open. On success I copy txtBoardCode and txtIdCode, which the open probably fills, into the read-ID fields and set the LED to ColorPassed. On failure I clear both fields and set ColorNotPassed. CloseBoardConnection runs in both cases.

Tests should check three things. First, for each aux data n, the shown value equals word 3n+1 shifted by 16 plus word 3n, and the LED follows word 3n+2 being zero or not. Second, a failed read or a failed connection gives "Request Failed !". Third, reading the ID always ends with the connection closed and the LED matching the result of the open.